In the OleDb helper class, several locals are declared (sometimes set to null) and then assigned on a later line, which adds noise with no effect. This is a readability cleanup: initialise the variables where they are declared, keeping behaviour exactly the same.

The connection-opening method declares conTemp as null and builds the OleDbConnection from strConnection on a separate line. The query method declares cm and then creates the OleDbCommand with query and con a line later. Nothing happens between the declaration and the assignment in either case, so the split only makes the code longer. In the open method, the comment explains that con is assigned only after Open succeeds, so a failed open leaves the previous connection in place. That ordering stays: the temporary is created and opened first, and con is set afterwards. Only the declaration moves.

I am not adding using blocks or changing how the adapter or command builder are set up. That would change object lifetimes and is a separate task. Since behaviour does not change, no new test is needed. Existing tests should still show that a failed Open leaves con untouched and that queries still fill the DataSet. The same cleanup probably applies in other files, and those need a separate look.